Two helpers in the object factory utilities are unreliable. Reading a marshalled struct from a stream can return a struct built from a partly filled buffer whenever the stream returns fewer bytes than requested in one call. Resolving an enum's string value can return the wrong attribute when it is called from several threads at once. Both should give correct results for network streams and concurrent callers.

The struct reader computes the size of T with Marshal.SizeOf, allocates a buffer of that size and calls stream.Read once, ignoring the return value. Stream.Read may legally return fewer bytes than asked, which is common on network or buffered streams, so the tail of the buffer stays zeroed and PtrToStructure builds garbage. I'll loop, advancing an offset by each call's count until sz is reached, and break when Read returns zero or less so a closed stream can't spin forever. On early end of stream the rest stays zeroed, as today; whether that should throw instead is a separate call I'm not making here. A test should feed a stream that yields one byte per Read and confirm the struct matches.

The string-value lookup stores the enum's Type and FieldInfo in static fields shared by every call, so two threads can overwrite each other between GetField and GetCustomAttributes. Making them locals fixes that, and the static declarations then go. A concurrent test over different enum values should always return matching strings.